The six directional texture properties on this World class (North, East, South, West, Up, Down) all have setters that first copy `value` into a local `name` variable and then use that copy everywhere. The copy adds nothing, clutters six near-identical blocks, and makes the setters harder to scan. Please tidy the setters so they read more directly, while keeping behaviour exactly as it is today. A texture name must still be stored only when the texture manager successfully reserves space for it, and a failed reservation must still leave the existing entry untouched.

Each of the six setters does the same thing. It assigns `value` to a local string `name`, passes `name` to `screenRef.TM.ReserveSpace`, and if the returned `ScreenTexture` is not null, writes the texture into `textureList` and the name into `textureName` at the index for that `Direction`. A null result leaves both arrays unchanged. Strings are immutable references in C#, so `name` is only an alias for `value` and changes nothing. It is noise repeated six times, plus a blank line each time.

My plan is small. I drop the local and use `value` directly in the `ReserveSpace` call and in the `textureName` assignment. The code hints at a bigger refactor, since the six bodies differ only in the direction index and could share one helper taking a `Direction` and a name. That would remove more duplication. But it goes beyond the request, which is to tidy without changing behaviour, and it would change the shape of the class. I keep this step purely local and leave the helper as a possible follow-up.

For edge cases, nothing changes in meaning. A null or empty `value` reaches `ReserveSpace` exactly as `name` did before, so how that method treats it stays the same. The null check on the returned texture and the order of writes, texture first and then name, stay the same too. Each getter still reads from `textureName` at the matching index. Nothing outside these setters needs to change, because signatures and visibility are untouched.

Tests should pin down the observable contract for every direction. After a successful set, the getter returns the assigned name and `textureList` holds the reserved texture. When `ReserveSpace` returns null, both the name and the texture keep their previous values. It is also worth checking that setting one direction does not disturb the other five slots. That would catch a wrong `Direction` index if the blocks are later merged into a shared helper.